The ElasticSearch email provider no longer builds against the current shared search and model libraries. The rule groups it creates for listing a custodian's emails use enum member names that the library no longer has. It also imports messaging namespaces that it should stop relying on for its error types. Beyond the build failure, the email iterator does not carry the user's email ID over from its provider. Listing should build and work again, still filtering exactly on custodian and folder, and each iterator should know which user email it belongs to.

Both iterators in this file build a RuleGroup with Condition.AND. The folder-level iterator's Initialize adds two rules, one exact match on "custodianID" against Context.Custodian.ID and one on "FolderID" against ProviderQuery.ParentID. The other iterator filters on "custodianID" alone. Every one of these rules asks for SearchType.ExactPhrase, FieldDataType.NoAnalysis and Operator.IsEqualTo. The library's enums now spell these Condition.And, SearchType.Terms and Operator.Equal. The sibling files are already moving the same way, for example Status.Inprogress, DataTaskType.INGEST and SearchType.General, so I only need to change names here. The intent stays the same: an exact, non-analyzed equality match on each field, combined with AND. Terms is the term-level search, which fits a keyword field with no analysis. The Type stays NoAnalysis.

The file imports SysMessagingItems.MimeClasses and SysMessagingItems.MessagingClasses. Instead I want Error and ErrorCode to come from PrinoVex.Web.Common, and I will alias them. That way they resolve to one type even if another imported namespace, such as TORTEZA.MessagingHelper, also defines those names. That clash is probably where the ambiguity comes from. I still need to check that nothing else in the file depended on a type from the dropped namespaces.

The EmailIterator constructor stores only Context. Its UserEmailID stays unset unless something assigns it later. I will copy Context.UserEmailID in the constructor so it holds from the start. If the provider's value is null, the iterator gets null too, which matches what the provider knows.

A test should build each iterator's rule group and check the following:
- The condition is And.
- The rules have the expected fields and values, with the custodian ID as a string.
- Every rule uses Terms, NoAnalysis and Equal.

It should also check that a new EmailIterator reports the same UserEmailID as the provider that created it.